The end-to-end test that starts level 1 presses Enter on the map-select screen and relies on keyboard focus landing on the first level button. That path does not reliably start level 1. The test should start level 1 the way a player does, by clicking its button.

Right now StartLevelOne goes from the main menu through Play, Adventure, the story page and the chapter. It then presses Enter on Screens.MapSelect and waits for GameState to appear. Which level opens depends on which button is focused. A sibling helper moves the mouse away from the level buttons before this step, because hovering focuses them, so I don't trust focus here. The other test file is also moving to clicking the level button directly, and I want the two to match.

I'll replace that Enter with game.Click on level 1's button. It sits at the top left of the grid, around (256, 216), and I'll leave a comment saying so. I could instead look up the button's hit area by reflection, as the other helper does. A single fixed level doesn't need that, though probably the point has to be checked against PointInButton. The later Enter on the waiting-to-start screen stays as it is. The test should still assert InGameUI.State.WaitingToStart once the level has loaded, and I'll update the summary comment to describe the click.